The settings menu class keeps the music and sound volume levels in private fields named vol1 and vol2. Its hand-cursor positioning helper is called UpdateHand2. Nothing about these names says which field holds music, which holds sound effects, or what the helper positions. Anyone touching the volume controls has to trace each use back to Sound.musicVol or Sound.soundVol to tell them apart, and it is easy to edit the wrong one. I want these members renamed so they say what they are, with the menu's behaviour left exactly as it is.

Right now MenuSetting copies Sound.musicVol into vol1 and Sound.soundVol into vol2 in OnEnable. The left and right key handlers step whichever one the current select value points at, wrapping from below 0 to 4 and from above 4 to 0. UpdateVolume turns on the matching entries of musicVolumeImage and soundVolumeImage and writes both values back to Sound. The click handlers for the music and sound rows do the same increment-and-wrap on their own field. UpdateHand2 reparents handImage to a position based on select, starting with musicVolumePos for select 0. None of this is broken. The only problem is that the names hide the mapping: vol1 means music only because of the order of assignments in OnEnable.

The fix is a straight rename. vol1 becomes musicVol and vol2 becomes soundVol, matching the static fields they mirror on Sound. I'll name the helper UpdateHandVolume, since it places the hand over the volume and camera rows. I considered a larger cleanup: reading and writing Sound.musicVol directly and dropping the local copies, or pulling the duplicated wrap-around logic into one helper. Either would change when values reach Sound. Today Sound is only updated inside UpdateVolume, so that is a behaviour change and does not belong in a rename. camvol and nanido are also unclear names, but they are not the confusing pair I'm after, so I'll leave them for now.

One thing to watch is the new field names. musicVol and soundVol now match the names of the static fields on Sound. In UpdateVolume and OnEnable, Sound.musicVol is always written with the class prefix, so the bare name refers to the instance field and the prefix reaches the static one. There is no shadowing problem, but every assignment needs to keep the right side on each end. OnEnable reads from Sound, and UpdateVolume writes to Sound. I also need to catch every use: the declarations, OnEnable, both key handlers, the two loops in UpdateVolume, the write-back, and the per-row click methods. Every call to UpdateHand2 must be renamed too. That includes the up-key path and the camera and difficulty click handlers, not only the music and sound ones.

The fields and the method are private, so no other class can refer to them by name. It is still probably worth checking the project for any string reference to UpdateHand2, such as Invoke or SendMessage, because those would break silently. The public click methods wired to UI buttons in the scene keep their names, so the inspector bindings should be unaffected.

The wrap bounds stay exactly the same: 0 to 4 for the two volumes and 0 to 1 for camvol. The debug print in the difficulty handler is not part of this change, so it stays as it is.

A test, or a manual pass in the editor, should confirm that opening the menu shows the saved music and sound levels on the correct image rows. Left and right should change only the row selected by select, including the wrap at both ends. Clicking the music row should change only Sound.musicVol, and clicking the sound row only Sound.soundVol. The hand should still land on the right row after each key press or click.